Several switches on the Tweaks page promise more than they deliver. "No telemetry" is on by default but leaves the telemetry part in the package. "Clean installation" only passes a setup argument. Adding PCI device IDs quietly accepts malformed pairs and can touch the wrong INF lines. It also adds the same line again on a rebuild. The page also lacks the expert options users ask for: disabling the Display Container service, MSI mode, and maximum-performance power management. Each tweak should do what its title says, explain itself clearly, and report which changes it made to a package.

Today the "notelemetry" tweak has a title and Help text but no Build, so the package keeps NvTelemetry whether or not the box is ticked. It is also not marked Amd, so an AMD package ignores it. I want it to remove the NvTelemetry part through the package. It should also be marked Amd so AMD's build can honour it. When a package has no such part, Unavailable should say so instead of offering a switch that does nothing. "clean" passes -clean to setup, but the previous install's state probably also needs unlocking first. So it should also queue a pre-step, which I am calling "unlock-state". I still need to check that the installer knows that step name, and also "containerls", "msi" and "nvcp" for the new post-install tweaks.

The new expert tweaks are simple Post steps. They go after the ordinary ones so the list keeps page and build order. "removecert" stops being expert: a user whose package was re-signed should see it by default. I am rewriting the Help texts to say concretely what each tweak changes and what the user loses. The Control Panel no longer opens with containerls, and MSI needs a restart. The file header should also describe Build, Pre/Post and the Amd rule accurately. Get switches to FirstOrDefault so an unknown id from saved settings or a command line yields null instead of throwing. Callers still need a look to check they handle null.

AddPciIds is the real problem. It splits the option but keeps any two-part pair, so "xyz=12" goes through. It matches "DEV_" plus the existing id as a substring anywhere on a line, and with that match alone it could hit a non-NVIDIA vendor line or a longer id that starts with the same digits. The replacement is case-sensitive while the search is not. Insertion uses lines.IndexOf(a.At), which finds the first equal line, so identical lines get their copies stacked in the wrong place. Nothing stops a second build from adding the same line twice. Finally, WriteAllLines rewrites the file regardless of its original encoding or line endings.

My fix: upper-case each pair and accept only four hex digits on each side, logging every rejected entry so the user can see why a pair had no effect. Then I work on the whole INF text with a multiline regex anchored to PCI\VEN_10DE&DEV_ plus the existing id. A negative lookahead keeps it off longer ids. Each matched line is followed by its copy with the new id, keeping the line's own ending, or CRLF when it is the last line with none. If the copy already occurs in the text, it is skipped. Splitting on tabs and newlines as well lets users paste pairs one per line. For each INF, every pair that added lines logs how many it added.

The file is written only when the text actually changed, through DriverPackage.WriteSame, which presumably keeps the original encoding. This matters for signing too. The signer gives a new catalog to every INF newer than its catalog, so rewriting an untouched INF would make it re-sign drivers nobody changed. NeedsSigning is set only in the changed case. I dropped the null-coalescing on ExtraPciIds; I need to confirm the options always supply a string.

Tests should cover several cases. Invalid pairs are logged and ignored. A line for 2684 gains a 2704 copy directly after it, while DEV_26841 and non-10DE lines are untouched. A second run adds nothing and leaves the file byte-identical. Line endings are preserved, including a match on a final line with no newline. NeedsSigning stays false when no INF matches. notelemetry should be unavailable without NvTelemetry.